The camera code has confusing local names. One variable in the pitch calculation is called "altitiude". It is misspelled, and its meaning is backwards: it is positive when the camera is below the water surface, which is a depth, not an altitude. The comment next to it repeats the same wrong word. The left-edge marker lookup uses a cryptic name, "cleg". Readers have to stop and work out what these values mean, and that invites sign mistakes when someone edits the pitch blending. The names should say plainly what each value is, and behaviour must stay exactly as it is.

The pitch calculation appears twice, once with explanatory comments and once without. Both copies compute _waterSurface minus pos.y into a local named "altitiude". At zero or below, the camera is in the air, and the target pitch blends toward inAirTargetPitch using the negated value over inAirRolloff. Between zero and _waterRolloff, the target pitch is scaled by the value divided by _waterRolloff. So the quantity grows as the camera goes down, and that is a depth below the surface. Calling it an altitude, and misspelling it, works against the sign the code relies on. The "-altitiude" in the air branch reads like a double negative that someone could easily "fix" the wrong way.

I'm renaming the local to "depth" in both copies and changing the comment from "altitude" to "depth". The comment already describes the sign correctly, so only that word changes. I'm not flipping the sign to make "altitude" true. That would mean rewriting both branch conditions and the Clamp01 argument, which is a logic change that could alter behaviour at the boundaries. A pure rename keeps every comparison intact: the depth <= 0 check, the strict depth < _waterRolloff check, and the division by _waterRolloff.

In the left-edge setup, "cleg" becomes "leftEdgeMarker". This matches the existing comment, which already calls the object "the marker". The FindWithTag call, the bounds.max.x read, the _leftEdgeIntroOffSet subtraction and the Destroy call all stay the same. I'm leaving the other odd names alone: "targetpitch" in lower case, the capital S in _leftEdgeIntroOffSet, and the double space before pitchFocusTime in the second copy. Touching fields could affect serialized data or other code, and that is outside this cleanup.

Everything renamed is a local, so nothing outside these methods should reference the names, though a quick search for "altitiude" and "cleg" across the project is worth doing. No test should need to change. If there is coverage, it should confirm that the pitch is still 0 at the surface. It should confirm that 4 m above the water with the default settings still gives the -5 degrees the comment mentions. Halfway through _waterRolloff should still give half of _targetPitch, and the left edge should still come out as the marker's right side minus the intro offset.